In the page-turning browsers, choosing a page while a turn is still animating breaks that page. This happens when an option is tapped, or a mini-game finishes or is skipped, mid-turn. The new page is laid out straight away, but when the turn's tween ends, its completion handler still takes apart and repositions containers and displays another page. The chosen page comes out broken or replaced. Separately, a game skipped while it is still maximizing can stay on top of the next spread. The chosen page should show whole, and the next spread should be free of leftovers.

Right now the turn-completion callbacks in TurningDoublePageBrowser (next and previous, stage one and stage two) assume the state they started with is still there. Stage one of a next turn removes _pageContainerList[_currentPageIndex + 1], moves the turning layers and starts stage two. Stage two removes the background and shadow and calls DisplayPage(_currentPageIndex + 2). If a new page is laid out during the tween, ClearLayout empties the turning layers and the page list is rebuilt. The callback then acts on stale indices and pages past the page the user chose. ClearLayout also leaves _maximizedPageletLayer alone. A game that is skipped while it is still growing is probably not marked maximized yet, so it never shrinks back, and its content stays on top of the next spread.

The cheapest reliable signal that a layout happened mid-turn is that the layer the turn was animating is now empty. That is the right layer for next stage one and previous stage two, and the left layer for the other two. When that layer is empty, each handler clears turningPageInProgress and returns without doing anything else. Cancelling the tweens inside ClearLayout would be another way, but it depends on Go tween ownership and might never run the flag reset. The emptiness check keeps everything local to the callbacks. ClearLayout also gets a RemoveAllChildren on _maximizedPageletLayer. TurningSinglePageBrowser needs the same guard on _turningPageLayer in both of its completion handlers.

Tests should cover both orientations. They tap the next-page arrow, call OptionSelected("051") before the turn ends, wait, and then assert that the page is 051 and that its text is drawn. Another test starts at 1970 in landscape, taps maximize, then skips the game. It asserts that the page is 1972 with no dialog_layer_background left over, and that navigating on to 012 still works.